Three separate bugs in the database utilities need fixing. On a 64-bit process, listing ODBC DSNs reads from the Wow6432Node registry key, so it finds the 32-bit DSNs instead of the process's own. Random test data for decimal, double and float columns mixes up precision and scale: values don't fit the declared column, and large precisions overflow. The script conversion that turns numeric(p,s) column types into FLOAT throws every time it hits such a line. Each of these should behave as its name suggests.

The registry path lookup in OdbcIniRegPath maps 32 to the plain ODBC.INI key and 64 to the Wow6432Node key. That is backwards. A 64-bit process reading the plain key sees the native 64-bit DSNs. A 32-bit process on 64-bit Windows opening the plain key is redirected to Wow6432Node by the system anyway. So both bitness values should map to the plain path. I'm keeping the dictionary keyed by bitness so callers that index it by GetApplicatonBits() keep working. I'll reword its summary to explain the redirection. The neighbouring OdbcInstIniRegPath probably deserves the same scrutiny, but I'm leaving it for a separate look.

The random filler for floating columns computes leftDigits as 10^NumericScale and rightDigits as 10^NumericPrecision, each cast to int, and feeds them to random.Next. That gives the integer part scale digits and the fraction precision digits, which is the wrong way round. It also overflows the int cast once precision is above 9, which is common for decimal columns. By the usual definition the integer part gets precision minus scale digits and the fraction gets scale digits. I'll compute both powers as doubles and draw with Math.Floor(random.NextDouble() * n), so nothing goes through int. Floor keeps the integer part below 10^(p-s), and the fraction is a multiple of 1/10^scale that stays below 1. With precision 5 and scale 2 the maximum is 999.99. When scale is zero the fraction is always zero, which is what an integer-valued decimal should give.

One edge case: very large precisions push doubles past exact representation. That only loses randomness in the low digits, not range. Precision equal to scale yields a zero integer part.

The numeric-to-FLOAT rewrite calls line.Substring(j + 1, line.Length - j). That length runs one past the end, so it throws whenever a numeric type appears. The correct length is line.Length - j - 1, which keeps whatever follows the closing parenthesis, such as a trailing comma or NOT NULL. I'll fix the comment too, since it currently documents the throw.

Tests should check three things. Both bitness keys return the plain path. Generated values for several precision/scale pairs, including precision above 9 and scale 0, fall within the column's limits. A line like "x numeric(10,2) NOT NULL," converts to FLOAT with its tail intact.